The device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to compile, or risk binding the wrong types. Their imports of the external CoDIA libraries (basic data types, EDD data types, framework data objects, localization, application data objects) are read relative to our own CoDIA namespace. Every file in this namespace should again reference the external CoDIA types reliably, without changing any behaviour.

The using directives sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel. Because of that, a directive such as using CoDIA.BasicDataTypes is resolved from within the enclosing namespaces. The simple name CoDIA binds first to ZenbeFen.Components.CoDIA rather than to the top-level CoDIA namespace of the framework assemblies. The lookup then searches for ZenbeFen.Components.CoDIA.BasicDataTypes and its siblings. These probably do not exist, which breaks the build. If some of them ever did exist, the import would silently bind to our own types, which is worse. I am qualifying each of these imports with global:: so the compiler anchors them at the root namespace. Moving the directives above the namespace declaration would also work. Renaming our namespace would ripple into every consumer.

The System.Drawing import is not ambiguous, so it stays unqualified. The same block of ten CoDIA imports appears in many files of this namespace, some with and some without System.Drawing. Every one of them needs the identical treatment, and I should search the project for any remaining unqualified CoDIA imports under ZenbeFen.Components.CoDIA. The proof is a clean build in which types like the EDD list items and localization helpers resolve to the framework assemblies.